The SME console tests that expand scope-tree nodes can hang forever under Xvfb on Mono. The hang happens when Mono's TreeView scrolls the nodes below the expanded one. Expanding a node from any test should run its OnExpand and return reliably. The helper for this should sit with the other shared UI test helpers rather than in one snapshot test class.

Today the server-connection setup calls UISnapinTests.Expand on the root scope node and then on the SMEExchNode. Expanding a node fires BeforeExpand, which runs OnExpand. Mono's TreeView then scrolls the nodes below through XplatUIX11.ScrollWindow, and under Xvfb that call can wait forever for an X event. I want one shared Expand in Ui, next to Controls and Nodes, so every test uses the same safe path. It wraps node.Expand() in BeginUpdate/EndUpdate on node.TreeView so the scroll is suppressed, then calls Application.DoEvents() so pending messages are handled before the caller looks at the tree. A timeout or retry in the tests would only hide the hang.

The callers switch to Ui.Expand. The old UISnapinTests.Expand probably needs a look: remove it or make it delegate here. Expanding a node with no TreeView would throw, but callers always pass attached nodes. A test should show that expanding the root, then the Exchange node, finishes and leaves the server connected.